The system-file views still lean on a global `Extension` namespace and a separate `Data` namespace that the plug-in is moving away from. The paste code should reach the main window through the plug-in's own framework reference, so the plug-in builds and runs inside the new extension host.

Right now the paste handler imports the `Extension` namespace and calls `Framework.GetMainWnd()` to get the window that parents its dialogs. It also imports `SystemEditor.SystemFile.Data` for `ChannelTests`. The plug-in now has its own `Extension` class in `SystemEditor.SystemFile`. Its `Init` stores the host's `ISystemEditor` in a static `Framework` field. The data types are probably being flattened into the plug-in's root namespace, since other views are also dropping the `Data` import. Inside `SystemEditor.SystemFile.Views`, the name `Extension` now resolves to that class, so an import of a namespace with the same name would clash or point at the wrong thing.

I'll drop both imports and write the call as `Extension.Framework.GetMainWnd()`. Importing the class's members with `using static` is an option in C# 6 and later, but the qualified name also makes clear where the host comes from. One edge case: `Framework` stays null until `Init` runs. Paste only happens from an open document after the plug-in is loaded, so that should be fine, but it's worth checking. A test should paste channel tests from the internal clipboard and confirm the dialog opens with the main window as its owner. I still need to check the other views for leftover unqualified `Framework` uses.